Game record timestamps can show the wrong local time. The record page and the Game19 record view turn the stored Unix seconds (savetime, tp) into local time using the time zone's offset as it was at 1970. Players in zones with daylight saving, or whose offset has changed since then, see times that are off by an hour or more. Each record should show the local wall-clock time of the moment it was saved.

Right now the time text is built by calling TimeZone.CurrentTimeZone.ToLocalTime on the 1970-01-01 epoch and then adding savetime seconds. That fixes the local offset once, at the epoch, and never looks at the offset in force at the saved instant. If daylight saving applies on that date, or the zone's offset has changed since 1970, the shown time is shifted. The comment above the line even says it uses the zone's offset at the epoch. The fix is to reverse the order. I make the epoch an explicit DateTimeKind.Utc value, add the seconds in UTC, and call ToLocalTime on the result. The runtime then applies the offset for that exact moment. I don't keep the TimeZone class with a per-instant lookup, because DateTime.ToLocalTime on a UTC value already does that and also moves away from the legacy TimeZone API.

Both m_TimeText and m_TimeTextV on this page need the same expression, and so does the Game19 strValue computed from gameRecord.tp. The format string stays "yyyy/MM/dd HH:mm:ss". The comment above the horizontal line now describes the old behaviour and probably needs rewording. A test should pin a savetime that falls in summer in a zone with daylight saving, and check that the text matches that date's local wall clock. It should also check that zero seconds gives the epoch in local time, and that a zone without DST gives the same result as before.